When ProjectBaselineService is built with a unit of work, SetBaseline and GetProjectStepBaselineByProjectId fail because the step baseline repository is never set. The project and step repositories also sit on a separate database context, so Save does not commit their changes. All of them should work and share one commit.

Today the constructor that takes IUnitOfWork and IProjectBaselineRepository creates a fresh DatabaseFactory and builds _ProjectRepository and _ProjectStepRepository on it. Those repositories therefore use a different context from the unit of work, so anything they change is never saved by _unitOfWork.Save. _ProjectStepBaselineRepository is not assigned at all, which is why only the parameterless constructor can reach the step baseline methods. The sibling services (AreaService, SupplierService, TestService and others) have the same flaw, so I am fixing them all the same way.

I could simply assign the step baseline repository on the existing private factory. That would leave its writes outside the unit of work's commit. Instead I take the factory from the unit of work through UnitOfWork.DatabaseFactoryOf and build the project, step and step baseline repositories on it, then update the summary comment to match. I still need to check how that accessor behaves when it is given an IUnitOfWork that is not the concrete UnitOfWork. A test should build the service this way, call SetBaseline, Save, and confirm that the step baseline rows persist and that the project lookups share the same context.